The plate schedule estimator treats run steps backwards. Steps that are Idle, Queued or Canceling get flagged as in progress, while steps that are actually running do not. Hand occupancy and schedule estimates are therefore wrong. Only steps that are truly underway should count as in progress.

In the loop over incomplete steps of a given task profile type, `isInProgress` is true exactly when `runStep.Status` is Idle, Queued or Canceling. The comment above it says the same thing. Those are precisely the states where the step is not running. As a result, `AddOperationInProgress`, which the comment says only places in-progress operations, is fed waiting steps, and genuinely running ones are handled as not started. The debug log prints the same inverted flag.

The fix is to negate the pattern, using `is not (Idle or Queued or Canceling)`, and to correct the comment to match. I'm keeping the existing exclusion list rather than switching to an allow-list of running states, because that list already names the states the code considers non-running. Any other non-completed state now counts as in progress. Completed steps are already filtered out by `!s.IsCompleted`.

A test should check that a Queued step is placed as not in progress and a running step as in progress. It should also check that the step's remaining and absolute durations feed hand occupancy only in the running case. Callers or tests that compensated for the old inversion probably need a look.